Two ways a device personality can misbehave. If the personality file arrives only after the extensions menu has been built, and it gives a black list with no white list, the black-listed extension stays visible in the menu. A theme file that is malformed, or that parses to something other than a resource dictionary, does not yield a clean default look either. Late personalities should still hide their extensions, and a bad theme should fall back to the default brushes without error.

In MainPage, the personality callback calls BuildBlackList straight on the callback thread. BuildBlackList reads personality.WhiteList.Length and then personality.BlackList.Length. With a black list alone, WhiteList is probably null, so the read fails before any black list is built. Even when building succeeds, the menu may already have been drawn, and nothing redraws it. I will run BuildBlackList together with RefreshExtensions through Dispatcher.BeginInvoke. That builds the list on the UI thread, where the menu reads it, and rebuilds the menu afterwards. Both length checks also get null guards. The same missing-list case shows up in two other places: InitializeDynamicLoader and the view model's foreach over model.Extension. Both need to tolerate a null Extension.

For themes, XamlReader.Load can throw on truncated markup, and valid markup of some other type casts to null. Neither case applies the default theme. I will wrap the load in a try/catch and call ApplyDefaultTheme when no dictionary comes back. I am choosing that over letting the exception surface, because the fallback is already the intended behaviour.

The tests should cover both cases. For the personality, a fifo keeps the file pending until after "Clock" appears in the menu. The test then writes a black list holding ExampleClock, and the tooltip must vanish. For the theme, an unclosed "<ResourceDictionary" and a lone SolidColorBrush should each produce the default banner, border and button brushes, with no "Eval:" output anywhere.